Adding a client report row fails because the insert statement for VW_CLIENTREPORT is malformed. The column list comes out as a run of brace-wrapped names with no commas. Nothing at all goes between "VALUES (" and the closing parenthesis. The leading key columns (return, office, return type and invoice IDs) are also missing. I want the Add method to produce a valid insert that writes every field of the report, including those IDs. Text values containing apostrophes, such as names and addresses, must not break the statement. Several sibling table classes have the same defect and need the same treatment.

Right now Add starts with "INSERT INTO [VW_CLIENTREPORT] (" and appends each column as a bare "{Name}" token, from "{ReturnStatus}" through "{PartnershipState}". It then appends ") VALUES (" and immediately ")". The resulting text has no column separators, no real identifier quoting and an empty values list, so the database rejects it. The list also starts at ReturnStatus, so ReturnID, OfficeID, ReturnTypeID and InvoiceID are never written even though the object carries them.

The brace tokens look like a placeholder convention that was never turned into SQL. The least disruptive fix keeps that convention. I add the four missing ID columns at the front, and once the last column token is in, I run one pass over the builder: "}{" becomes "], [", then any remaining "{" becomes "[" and "}" becomes "]". That gives a bracketed, comma-separated column list. The pass has to happen before ") VALUES (" and the values are appended, because a value could contain a brace and must not be rewritten. The table-name prefix holds no braces, so the pass leaves it alone.

Next I append one quoted literal per column, in the same order as the column list. ReturnID goes in through ToString(), so it is probably not a string. Every other field is appended as the property with each apostrophe doubled, using ?.Replace("'", "''"), and the result is wrapped in single quotes with a trailing ", ". After the last value I shorten the builder by two characters to drop the final separator, then close the parenthesis.

I considered moving this method to a parameterized command instead. The sibling tables build a raw string and hand it to an execute helper, so parameters would mean changing that helper and every caller. For now I stay with the same pattern as the neighbouring classes. Property names do not always match column names; for example the value is PartnershipZipCode where the column is PartnershipZip. Because of that, I still need to check the middle of the column list against the value list entry by entry, so that the counts match and nothing is shifted. A null property produces '' because the null-conditional yields null inside the interpolation. Whether each column accepts an empty string there still needs a look. Several fields with amount-like names are strings here, so they are quoted like the rest.

The same defect exists in the Add methods for VW_ClientSummaryInfo (missing ReturnID), VW_FSTEST (missing ReturnID, OfficeID, ReturnTypeID), the client table (missing ClientId and most value lines), and FOIA_ACTIVE_EA (missing its ID column and all values). Each gets the same bracket pass, value list and trim. The FOIA dates are written as ISO-style timestamps.

A test should build a report object and check the generated SQL text. The column list should be bracketed and comma-separated, starting with [ReturnID], [OfficeID], [ReturnTypeID], [InvoiceID]. The number of columns should equal the number of values. A value like O'Brien should come out as 'O''Brien', and a null field as ''. The statement should end with a value followed directly by ")", with no trailing comma. A brace inside a value should appear unchanged in the values section. A similar string-level check for each sibling table would catch column/value drift.